Telekinesis currently pulls a levitated object straight through walls, because nothing checks what lies between the object and where it is being moved. A held object should stop at a solid collider in its way, so the power cannot be used to push things through scenery.

Today telekinesis has three gates. It needs mana, a full hold (Alpha1 held down) and a target in a visible room. Once those pass, the target is moved along the direction key each frame. No physics query is made on the path, so a crate pushed right will go through any wall.

The same need shows up elsewhere in the other tests. Guard sight should be blocked by walls, pathfinding should go round obstacles, and triggers and collisions should fire from real contacts rather than hand-called Contact. So the right fix is probably to use the engine's collider queries and not add a special wall check just for this power. I'll cast from the object's current position along its step, and clamp the move to the hit point minus a small margin, without reading the wall's size.

For the test, I extend the existing one. I reset the keys, place a levitating crate at x 5 with a thin solid wall at 5.5, and set the mana to 60. Then I hold Alpha1 and D for a second. The crate must end between 5 and 5.2, which is short of the wall and not past it.